The game UI and controller code is hard to read because many locals and parameters have meaningless names. There are listeners called getButtonEvent, boolean parameters called b or flag, a GameObject called g or obj, and a score called a. Someone reading the touch-button handling in the game view presenter can't tell at a glance that the boolean means "the button is pressed". Rename these so the code describes itself. Behaviour must stay exactly the same: steering, brake, throttle and nitro buttons should respond as they do today.

In the game view presenter, AddEventAlways and AddEventDown each attach an EventTriggerListener to a button. Both call it getButtonEvent, which reads like a method name even though it is the listener that gets its onDown callback (and, in AddEventAlways, its onUp callback) wired. BtnAlways switches on the button's GameObject name and forwards a bool named b to InputSystem (left, right, Brake, Accel) or to UseFull. UseFull takes the same value as flag and passes it into GameController.useFull and CarFull. The value is always the held state coming from the down and up callbacks, so "pressed" is the honest name at every hop. In GameController the parameter becomes "on", because there it describes the nitro toggle rather than a button.

I'm keeping this to pure renames and not restructuring. The switch has several cases doing identical work (four brake names, three throttle names), and those could be folded into shared case labels. I'll leave that alone so this stays a mechanical change that's easy to review as behaviour-neutral. For the same reason I'm not touching the switch's string literals or the fill computation in UpdateImgFull.

The same cleanup runs through the neighbouring files. In GameController, CarCollisionOver's obj becomes aiCar, since it is what gets handed to PoolW.HideAICar, and the combo local a becomes overtakeScore. In OverViewPresenter, btnCancelActive becomes OnBtnCancelClick to match the other handlers, and CreateGameObject's g and game become prefab and instance. In CarsViewPresenter, the CanvasScaler local is renamed. Some renames reach beyond locals: PlayerManager's GetCoins becomes SpendCoins, because it deducts and returns success, and BasetScore becomes BestScore. Every caller of those has to move with them, including the car and map purchase paths. I still need to search the whole project for any remaining callers, reflection-free string references, or serialized UnityEvent bindings that might name btnCancelActive. Those are probably wired in code through RegisterBtn, but I should confirm.

Since nothing should behave differently, the check is a compile plus a quick play-through. Holding and releasing each steering, brake and throttle button should set and clear the input. The nitro button should toggle CarFull both ways. A purchase with too few coins should still fail. The best score should still be submitted on game over.